The promo code popup still compares a promo's pack type against the old pack-type enum nested in CardPackManager, using "undefined" as its "no pack" value. The card pack code now keys packs on PackData's pack type, where "no pack" is None. The popup must be updated so it compiles again and names the granted pack only when a pack is actually included.

In the part of PromoCode that describes a redeemed code, there are two checks. One decides whether to append the pack's name to the reward summary. The other, in the popup's close handler, decides whether to fetch the pack config and act on it. Both compare promoCodeData.PackType against CardPackManager.PackType.undefined. The new CardPackManager does not declare a PackType enum at all. It works with PackData.PackType everywhere: DripRewardPackType, the upgrade modifiers, and GetPackConfigByType's inputs. TunableReward likewise falls back to PackData.PackType.None when no pack is given. So "no pack" is now spelled None.

The fix is to compare against PackData.PackType.None in both places. I keep the surrounding flow as it is, rather than reshaping it around some other sentinel. Any other consumers of the old enum still need a look, and so does the type of promoCodeData.PackType itself. A test should pin down two cases. A promo with no pack should add no pack name and skip the pack lookup. A promo with a pack should resolve its PackData by type and name.